The device synchronization code is hard to read and easy to break because of two sync loops. In each, a local variable has the same name as a field: `deviceDirectory` in the desktop-to-device copy loop and `systemDirectory` in the device cleanup loop. The only warning is a comment saying that the `this.`-qualified form still means the configured root. The seconds conversion in the timestamp comparison is written as a bare tick divisor. I want these passages clear to a reader, with no change in which files get copied or removed.

In the copy loop, each system directory is normalized against `systemDirectory`. Its counterpart on the device is then looked up with `DirectoryMakerUtilities.getDirectory` and stored in a local named `deviceDirectory`. In the same block, `this.deviceDirectory` is used to build the create path and the per-file lookup path. So the bare name means the matched device directory, and the qualified name means the configured device root. A comment is the only thing holding that apart. The cleanup loop does the same: a local `systemDirectory` hides the field, and `this.systemDirectory` is still used to normalize each `sysFile` name. One missing `this.` in either block still compiles, but it silently points at the wrong object. It also makes normal edits risky.

I plan to rename the locals to `onDevice` and `onSystem`. They say where the directory was found, and they can't collide with the fields. I considered renaming the fields instead, but the fields are probably used elsewhere in the class, so that change would spread further. Keeping the locals and relying on `this.` plus the comment is what we have now, and it's the problem. Once the locals have their own names, the warning comments are no longer needed.

For the timestamps, `ToFileTimeUtc()` returns 100-nanosecond ticks, and the code divides by 10000000 to get whole seconds. `TimeSpan.TicksPerSecond` is that same value, so the truncation and the minus-one tolerance described in the comment stay the same. For example, 100.9 seconds still becomes 99, and `deviceTime < fileTime` still decides whether a copy happens. I'm not changing the comparison itself.

There are edge cases to check after the rename. Every use of the local has to move: the null check, the reassignment to a freshly created empty `Directory` when the device directory is missing, the `getFile` call inside the file loop, and in the cleanup loop the `getFiles()` enumeration. Every `this.`-qualified field use has to stay exactly as it is. After the edit, an unqualified `deviceDirectory` or `systemDirectory` in these methods refers to the field again. That is harmless, but I'll scan for stray uses to be sure no unqualified reference changes meaning. Nothing outside these methods needs to change, though other parts of the class may still have their own naming tidy-ups.

A test should confirm that behaviour stays the same. First, with a missing device directory: it gets created and all its files are copied. Second, a device file timestamped one second older than the desktop file after truncation is not copied, but one two seconds older is. Third, a device directory with no matching system directory is removed, while a file that still exists on the system is kept. Together these pin down both renamed paths and the tick-to-second conversion.